When the embedded browser cannot start, the error screen offers a Retry button. Pressing it closes the window and is supposed to start the app again. Instead, the fresh copy usually reports "DorteVio is already open. Please select it from the taskbar." and exits, so no window appears. The user has to find out to launch the app by hand. Retry should actually bring the app back in this situation, just as it does when only the page failed to load. The normal protection against a second copy should still work when someone starts the app twice.

Today Main creates a named mutex with `using var once=new Mutex(true, ...)` and keeps it until Main returns, after `Application.Run` finishes. A second start that finds the mutex already taken shows the "already open" notice and returns 0. `Retry` has two branches. If `browser.CoreWebView2` exists, it just navigates back to `home`. If the browser never came up, it calls `Close()` and then `Application.Restart()`. The second branch is the broken one. The restart launches a new process while the current one is still inside `Application.Run`, and its `using` scope has not ended yet. The new process then probably finds the mutex still held, shows the notice, and quits. The old process then finishes its own shutdown, so the user ends up with nothing.

The fix is to let go of the mutex before the restart, not when Main unwinds. The mutex is a local in Main, so `Retry` cannot reach it. I will keep a reference to it in a static field on `Program`, assigned in the same statement that creates it. `Retry` can then dispose it right before `Application.Restart()`. I considered telling the new process to wait for the mutex or to skip the check when restarted. That would mean a new argument or a timing loop, and it would weaken the single-instance check. Releasing the handle early keeps that check exactly as it is and only fixes the restart path.

Edge cases. The `using` declaration will still dispose the same mutex when Main exits, so it is disposed twice. A second `Dispose` on a `Mutex` should do nothing, but I want to confirm that. The mutex is created with initial ownership and disposed without `ReleaseMutex`. That leaves it abandoned, not released. Once the last handle closes, the named object should go away, so the new process should get `created` true. That is worth checking on a real machine. The static field is set before `MainWindow` is built, so it is not null by the time `Retry` runs. In `--runtime-test` mode the mutex name carries a "-Test" suffix, and this path behaves the same there.

A test should make the browser fail to start and press Retry. It should check that a new window opens and no "already open" notice appears. A second manual start while the app is running must still show the notice and exit with 0.